The nested helper class behind the imported-inventory screen's two buttons, "POZOROVÁNÍ / NEOVĚŘENÁ" and "VYHODNOTIT S DŮKAZY", is hard to work with. The class, its fields and its methods all have short names that say nothing (ky, dis, dit, diu, div, diw, dix, diy, diz). That makes the careful logic of the verified read, with its file picks, origin confirmation and snapshot check, hard to review and easy to break. The class and its members should have names that describe their roles, and behaviour must stay exactly the same.

The nested class ky in MainForm holds the grid g and a reference back to the form in dis. It also caches two delegates, dit and diu. The worker is div(bool verified). On the verified path it asks, in order, for the binding file, the historical registry snapshot and the historical scope file, and it stops if any pick is cancelled. It then asks the user to confirm where the files came from. After that it deserializes the binding. If the form's syncState has a generation map for the binding's revision, it requires the chosen snapshot to match the stored one byte for byte. Finally it calls Inventory.Read and shows the result as indented JSON. diw and diy hand cached delegates to dis.Run, and dix and diz just call div with false or true.

The problem is only readability. None of these names say what the member is for. A reader has to trace the bool to learn that dix is the unverified path and diz the verified one. The same goes for telling dit from diu and for seeing that dis is the owning form. The code has comments about the origin confirmation, the REGISTRY_SNAPSHOT_MISMATCH guard and nulls on the unverified path, but they are hard to act on when the names hide the structure.

I will rename the class to InventoryReadView and dis to owner. dit and diu become unverifiedRead and verifiedRead. div becomes Read, diw and diy become ShowUnverified and ShowVerified, and dix and diz become ReadUnverified and ReadVerified. The grid field g can stay, since it is used in the usual way and Cell(g, 0) is clear enough. I thought about going further and dropping the cached delegate fields for lambdas, or folding the four small methods into two. The doc comment, though, says the delegate is created on first use and then reused. Keeping the ??= caching keeps that behaviour exactly. This should be a pure rename, and mixing in structural changes would make it harder to check. Because a rename changes the width of the call, the continued string in the Confirm call needs re-indenting so it stays lined up.

The edge cases are all about keeping behaviour the same. The order of the three picks and the early returns on cancel stay as they are. The confirmation still comes before any deserialization. The generation-map branch still runs only when reg is not null, and it still passes owner.work and GenerationId(owner.work). Every user-facing Czech string stays the same. The Run calls still pass true as their second argument. The class stays private sealed and nested, so nothing outside MainForm can depend on the old names.

The other partial of MainForm builds the view in ImportedInventories. It creates the object with g and dis set and wires the buttons to k.diw and k.diy. It has to move to the new type, the owner initializer, and ShowUnverified and ShowVerified. The comment there that points to the helper by name needs updating too. I should search the whole project for other uses of ky and its members, and any reflection or string use of those names probably also needs a look.

Tests should check that behaviour has not changed. Clicking the unverified button should call Inventory.Read with a null binding, snapshot, scope and map. It should not open any pick dialog. The verified button should stop without reading if any pick is cancelled or the confirmation is declined. It should fail with REGISTRY_SNAPSHOT_MISMATCH when the snapshot differs from the stored generation snapshot. Repeated clicks should reuse the same delegate instance.